Deleting a course timetable entry does not reliably load the current database record before its concurrency check. Deletes should compare against the row actually stored under that EntryID, so stale data is rejected and a missing record gives a clear error.

ValidateDelete gets the stored record by calling CourseTimetable(eW.EntryID). It expects exactly one row and compares its SysRowVersion with the incoming one. The call's name is the same as the type ErpWeb.Services.Models.CourseTimetable and the DTO.CourseTimetable mapper. It is unclear what that call resolves to in this class, so it probably does not return the row the check needs. Rather than rely on that helper, I will do the lookup directly. I will run a SELECT against the CourseTimetable table filtered by EntryID through MyCode.Utils.V, and pass the result through DTO.CourseTimetable. That yields the same list shape, so the count and row-version checks stay as they are.

I format EntryID with CultureInfo.InvariantCulture so the query text does not depend on the server's locale. That needs System.Globalization imported in this file, which I still need to check. Tests should cover three cases. A matching SysRowVersion lets the delete through. A differing version throws the concurrency message. An EntryID with no row throws "could not be retrieved".